When a sale is saved from the grid, the sales amount recorded for each row comes out as the cost amount and not the amount actually charged. Sales totals, reports and anything else built on that figure are wrong. Each row's sales amount should reflect its selling amount.

The row loop reads grid cells into local variables. 利润 comes from col_利润, 数量 from col_数量, 卖价 from col_零售价, and so on, but 销售金额 is read from col_成本金额, the cost-amount column. The saved sales amount therefore equals the cost. Profit comes from its own column, so it may still look right, but the revenue figure is silently wrong. The grid already has a col_金额 column that probably holds the line's selling amount (price times quantity, or whatever the grid computes), so the fix is to read 销售金额 from col_金额.

I could recompute the amount from 卖价 and 数量, but that would skip any discounts the grid applies. Reading the displayed cell keeps the saved value the same as what the user saw. I should still check how col_金额 is filled for gift rows (赠品标志), since those may carry zero. A test should save a row whose cost differs from its amount and confirm the stored sales amount equals the 金额 cell, not the cost.